In the KsnDetectInfo copy routine, the two leading 32-bit fields are each copied through a shared temporary local. That makes the method longer and harder to read than the simple field copy it is. The routine should copy those fields directly, with behaviour unchanged, so the method is easier to read and maintain.

CopySerObject on descrptr_KsnDetectInfo declares an int local named value. It loads the first int of other into it and stores it into self, then does the same for the second int at offset 4. After that it calls CopyConstructAllocator on the allocator pointer at byte offset 8 and returns self. The temporary adds nothing. Each read is used exactly once, right away, so assigning straight from other's slot to self's slot does the same work in the same order.

I am keeping the existing pointer arithmetic: int casts with +1 for the second field, and the byte offset of 8 for the allocator. That way the layout assumptions stay as they are. Rewriting this with a struct copy or a block memory copy could change how the allocator field is handled, so I am not doing that. If self and other are the same object, both versions behave the same. A test should copy a populated KsnDetectInfo and check that both ints match and the allocator was copy-constructed.